The ageing code that works out the SEBI bucket boundary dates wraps already-typed DateTime values in needless Convert.ToDateTime calls when computing the "day after" dates for each bucket. This makes the date arithmetic harder to read than its neighbouring lines and suggests a type conversion that does not happen. We want these boundary dates expressed as plain date arithmetic on the transaction date, matching the style used just above. The computed dates must stay exactly the same. This is part of a wider pass removing redundant conversions and casts across the ageing module.

Today the method builds two sets of dates from tdTransactiondate. ldDate1 through ldDate6 subtract tnTotaldays1 through tnTotaldays6 directly, some with stray parentheses. ldDate7 through ldDate12 subtract the same day counts, then add one day. Before adding that day, they pass the intermediate result through Convert.ToDateTime. That intermediate is already a DateTime, because AddDays returns one. So the conversion just hands the same value back and adds nothing but noise.

I mean to chain the calls directly: tdTransactiondate.AddDays(tnTotaldaysN * -1).AddDays(1). I'm keeping the two AddDays steps separate rather than folding them into one AddDays of 1 minus N. That keeps the change a pure removal, with no risk of reshaping the arithmetic, and the "bucket start is one day after the previous boundary" meaning stays visible. The Kind and time-of-day parts of the value pass through unchanged, as before. I'm leaving ldDate1 through ldDate6 and the tcSebiageingdate formatting alone. The same cleanup is going into other files in the module: Convert.ToString around Substring results, Count() wrapped in Convert.ToInt32, and casts of gcConn to DbConnection. Nothing else in this method needs to change.

A test should pin down that, for a fixed transaction date and a fixed set of the six day counts, ldDate7 through ldDate12 each equal the matching ldDate1 through ldDate6 plus one day. It should also check that these dates keep the same dd/MMM/yyyy rendering as before. Edge cases worth covering are a zero day count and a boundary that crosses a month or leap-day end.